When a ladder mission is started a second time, parking in the area no longer does anything. The passengers never board, and the mission can't be completed again. Every start of the mission should behave like the first one, so that repeated or restarted missions stay playable.

In Task_LadderNode, `doOnce` starts out true and gates the ParkOK call in Update. Update polls `parkArea.succeed` every frame, and the first successful park clears the flag. MissionStart turns the views back on and calls CreatePeople, but it never sets `doOnce` back to true. On a second start the gate therefore stays closed. `nowindex` also keeps its old value, so boarding would resume partway through the new passenger list, or past its end. I plan to set `doOnce = true` and `nowindex = 0` in MissionStart, just before CreatePeople, so that each start resets its own state. Resetting in MissionComplete instead would leave out aborted runs.

Task_Land, Task_PutOutFire, Task_MoveObjs and Task_ThrowGoods use the same pattern, so they need the same `doOnce` reset at start. The flag's doc comment should say "per mission start". A test should start the mission twice, park each time, and check that ParkOK runs once per start and that boarding begins with the first new passenger.